The MongoDB connection string builder in the DB type extension no longer matches the shared connection-string definition vocabulary. It still uses the old names for build types, entry types, binding types, condition types and binding actions. The InfluxDB extension has already moved to the current names. The MongoDB builder should describe its connection string in those same terms, so the configurator keeps working: the standard and DNS seedlist formats, the selection lists, the certificate file browsing, and the credential fields that follow the chosen authentication mode. Without this, MongoDB connections cannot be set up the same way as other databases.

Today the MongoDB builder produces its XML description with names the shared definition types probably no longer offer. The BuildFormat is marked RawPattern, yet it holds Condition elements for mongodb:// versus the seedlist form. Entries are typed SelectionList, String and File. The single binding is of type Always, its conditions use Equal, and its actions are Readonly and Writeable. The InfluxDB sibling now uses Conditional, List, Standard, Browsable_File, Equals and so on. So the cause is that the shared vocabulary moved and this file did not follow.

The obvious approach is a rename to match. The real question is whether each new name means the same as the old one, so I map by meaning rather than by letters. The BuildFormat contains per-format conditions, so Conditional is the right build type, not a raw-pattern equivalent. The inline comment still says "raw connection string", which is now misleading, but I'll keep the edit focused. ConnString_Type and Authentication_AuthenticationMode are dropdowns with an Items attribute, so they become List. Server, database and user ID become Standard. The two certificate paths carry a BrowserFilter, so they become Browsable_File.

The bindings need the most thought. Readonly and Writeable become Remove and Add. That changes behaviour: an entry that does not fit the selected authentication mode drops out of the connection string instead of sitting there greyed out. I think that is what the conditions want. With "None", a stale user ID or certificate path should not leak into the built string. I keep the per-mode mapping exactly as it stands. None removes everything. Username/Password, GSSAPI/Kerberos and LDAP (PLAIN) add user ID and password and remove the three certificate entries. x509 adds user ID, client certificate and its password, and removes password and CA. The trigger changes from Always to EntryChange, because the binding is tied to Authentication_AuthenticationMode and should react when that entry changes.

The edge case that worries me is the initial state. If the binding only fires on change, the starting layout has to be right before any change happens. The user ID, password and certificate entries are declared Internal with Visible false, which fits the default "None", so I'm leaving those declarations alone. I also need to confirm that a saved configuration with a non-default mode is reapplied when the builder is constructed. That is part of why the constructor's ResetEntries call now receives the settings object. Entry discovery and bindings depend on the current settings, so ResetEntries should work from the actual values rather than whatever it reached before. I still need to check that ResetEntries accepts the settings and handles a null or empty set sensibly.

Beyond this file, the other extensions and the shared DBTypeDefinition types must agree on these names. InfluxDB is already being aligned. I should search the rest of the MongoDB extension for other uses of the old enums. I also need a look at whatever code reads the XML, to be sure it expects Conditional for a BuildFormat with Condition children and understands Add/Remove.

A test should build the MongoDB definition XML and check these attribute values: Conditional on BuildFormat, List on the two selectors, Browsable_File on the certificate entries, and EntryChange with Equals on the binding. It should then drive Authentication_AuthenticationMode through all five items and assert which entries are added or removed for each. The x509 case matters most, since it is the only one that adds certificate entries. Another test should construct the builder with saved settings in a non-default mode and verify that the entries come out matching that mode. A last one should build strings for both the standard and the DNS seedlist formats to confirm the conditional build still picks the right pattern.